When the guide tutorial dialog closes, the looping hand animation keeps running. The hand's move/scale loop and the tap loop with the halo both repeat forever, so after the dialog is dismissed the tweens keep driving transforms of an object that has been closed and may be destroyed. That wastes work and can cause errors or stray visuals. Closing the dialog should stop its hand animation cleanly.

The dialog builds its hand animation in two places: a move loop that slides `_hand` toward a target while scaling it, and a tap loop that presses the hand to 0.9 before the `_halo` grows and fades. Each builds a local `Sequence` with `DOTween.Sequence()`, and the move loop calls `SetLoops(-1)` so it repeats endlessly. The tap loop is probably set up the same way. Nothing keeps a reference to these sequences. `WillClose` only detaches `dialogContext.Object` and calls `base.WillClose`, so the tween outlives the dialog.

I'll add a `handSequence` field and assign each new sequence to it as well as to the local, so the rest of each builder stays as it is. In `WillClose` I'll kill it before `base.WillClose()`. I'd rather keep the reference than kill every tween targeting `_hand` or `_halo`, because the sequence is what owns the loop. `Kill` is an extension method, so calling it on a null `handSequence` should be harmless if neither builder ran. If a builder runs twice, the older sequence would be orphaned. That still needs a look. Other dialogs and the HUD get the same treatment for their leftover tweens. A test should open the dialog, start a hand loop, close it, and check that the sequence is no longer active and the hand's transform stops changing.